The star-lookup methods on ACCOUNT name their key parameter inconsistently: the instance versions use "arena_id", and the static wrappers use the misspelled "arend_id". The key is really a scene identifier. Please give these parameters a consistent, accurate name so callers and readers aren't misled.

The instance methods getLastStars and getStars take a string called arena_id and pass it to getRecordResult. They return last_stars or stars from the RecordResult, or 0 when no record is found. The static wrappers GetLastStars and GetStars make sure the ACCOUNT singleton exists, then forward to those instance methods. Their parameter is spelled arend_id, which is a typo. Both names suggest an arena, but the id is a scene identifier. These are only parameter names, so renaming them to scene_id in all four methods changes no behaviour.

I'm not renaming the methods or touching getRecordResult. In C#, a parameter rename only breaks a caller that passes the argument by name, for example arend_id: something. I should search the project for such named arguments. The nearby getter that returns result.time may use the same misleading name and probably deserves a look too. No new test is strictly needed. Existing tests of star lookup, including the 0 returned for an unknown id, should still pass unchanged.